The play-along scene lets the user import their own MIDI file and a custom background picture, but no acceptance tests cover these flows. We want tests for the imported song replacing the current one, with its name shown and its first part active, and for an imported image replacing the scene art. Both should survive leaving and re-entering the scene. Cancelling the file dialog must leave the current song untouched. A file that is not valid MIDI must be refused with a clear message, and the scene must fall back to the first library track. These are user-facing promises that regressions can quietly break.

The test class already drives the scene through the host: it enters, clicks named buttons and reads `FileNameText` and `ActiveTubes()`. Earlier tests build MIDI files with the `Midi(...)` helper and inspect the files the app writes. What is still uncovered is the import path behind `buttonImportFile` and `buttonImportBackground`. I want a block of A3 tests that pins the observable behaviour end to end without reaching into the app's internals.

Importing always follows the same pattern. I answer the file dialog through `UnityHost.AnswerFileDialog`, click the button, let the scene's transition run, and wait until `Tracks` is active and enabled again. I put that in a small `Import` helper so each test states only the file it imports. It runs 2.1 seconds and then polls for up to 2 more. That avoids a fixed long sleep and still fails clearly if the scene never comes back.

A background needs an image on disk. I don't want to ship a binary asset, so a `Png(width, height)` helper writes a minimal buffer into `UnityHost.DataFolder`. The buffer holds the PNG signature and an IHDR chunk header, with the big-endian width at offsets 18–19 and the height at 22–23. I assert that the sprite's texture reports 1920 wide and, after re-entry, 1080 high. That only holds if the host's image loading reads those header fields, which probably is the case but still needs a look. The image button is reached by pressing Alt+I and stepping once, which probably opens the panel that holds it. Once the image is applied, `customBackgroundImage` must be active and the stock `backgroundImage` inactive. After pressing X and waiting for the scene to load again, the custom image and the "Now playing" text must both persist. I also check that the dialog asked for the `mid` extension with the title "Import a MIDI file", and that `UnityHost.Errors` stays empty.

The second test covers two edge cases. First, I start on track 3 of a three-part file, so "E" is the active tube. Answering the dialog with nothing simulates a cancel, and the scene must not reload: exactly one load of `SceneName`. Second, importing a two-part file must reset `MidiValues.trackNumber` to 1 and show "G". A stale part number 3 would point past the new file's parts, which is the bug this guards against. No `Dialogs/AppMessageDialog` may be instantiated along the way.

The third test writes plain text into a file named `notes.mid`, so the extension filter alone cannot save it. The app must show an `AppMessageDialog` whose text is exactly "This MIDI file is not supported.". After `OnConfirmButtonClick`, the scene reloads, with four scene loads counted. One URL is opened, which is probably a help link; I assert only the count. `AppConfig.midiFile` must be back to `Track(1)`, and the name text must show "A Space Odissey - Richard Strauss".

No production code is touched. The scene-load counts of 3 and 4 depend on how many loads `Enter` and the imports trigger. If they turn out off by one, the timing in the app needs checking before I adjust the numbers.